In the science window, a survival tech that needs the player to have survived a number of days never becomes researchable once that many days have passed. It stays marked as not researchable. Meanwhile, techs with a lower day requirement than the current day get blocked. Players should be able to research a survival level as soon as its day requirement is met.

In ScienceData, the survival-time check compares the node's Lifetime with the day count stored in PlayerPrefs under the archive name. It sets maxNum to 0 when Lifetime is less than the current day. That is backwards. A requirement of 3 days gets blocked from day 4 onward but passes on days 1–3. The fix flips the comparison to greater-than, so the node is blocked only while the required days exceed the days survived. I keep it a strict comparison, so reaching exactly the required day counts as met.

The existing test in CookingTests checks that Survival1 on the early day shows "不可研究" with need "需要存活3天". I extend it. The test sets the archive's PlayerPrefs value to 4 and GameTime to 4 * 480, reopens the window, and expects "研究". The condition-combination test used Lifetime = 5 and relied on the old inverted check passing for it. With the correct logic, that would block the node for an unrelated reason. So I set Lifetime to 0 there and drop "day" from its comment, which keeps that test focused on the build and population conditions.